The default FIB configurations stamp ServerTimestamp with local time, yet the "u" format labels it with a trailing 'Z' as UTC. On any machine not at UTC the stamp is off by the local offset. Defaults should record a true UTC time.

Today the constructor sets ServerTimestamp from DateTime.Now formatted with "u" and CultureInfo.InvariantCulture. That pattern writes "yyyy-MM-dd HH:mm:ssZ" without converting anything, so a local wall-clock value gets a 'Z' suffix and reads as UTC. The existing comment even admits the value is local rather than UTC. Anything comparing or ordering these stamps will be wrong by the machine's offset. The least invasive fix is to take DateTime.UtcNow. The string shape stays identical, so consumers need no change. Calling ToUniversalTime on Now would also work but adds a step for no gain.

The same pattern sits in the XDM, PII and Mock default configurations and in the whitelist default, so all of them get the same switch, and the whitelist default's comments are corrected. A test should parse ServerTimestamp from a freshly built default and check that it lies within a small window of DateTime.UtcNow, not of local time.